The servant attribute grid and the attribute-change tip show nothing today. When a player opens a friend's servant through the friends list and taps Detail, the grid should list the servant's base attributes (HP, attack, magic attack, defence, magic defence) and the growth of each. When a servant puts on equipment, such as a robe from the recommend window, a tip should say which of those attributes rose and by how much. Both screens are empty now, so players cannot see a servant's stats or what a piece of gear gives.

In ConstValue, ServantGroupUpAtrrList, ServantBaseAtrrList and ServantPropertyChangeTipAtrrList are all built from an empty List<int>. Their neighbours carry real values, for example ServantRankLevelLimit is 1, 10, 20, 30, 40. Code that walks these lists to fill the detail grid and the change tip probably has nothing to loop over, so the grid comes up blank and no tip appears. The fix is to give the lists their entries. The base and tip lists need the AttributeNameStruct ids 1, 3, 5, 7, 9, for HP, attack, magic attack, defence and magic defence. The growth list needs the PropertyAddIndex ids 100 to 104. Each growth has to sit at the same position as the attribute it grows.

I am keeping the values as ConstValue defaults, next to the items that already have them. Building the lists inside the window code would leave these constants dead and duplicate the mapping. ServantHurtAtrrList is empty too, but nothing asks for it yet, so I am leaving it alone. If a config load replaces these defaults, I should check that it does not bring the empty lists back. I also need to confirm the consumers index the growth and base lists side by side.

The tests should open a friend's servant view from the main city, tap DetailBtn, and assert that the grid shows a growth line like "HP growth: 0.1" and an attribute line like "Defense: 20". A second test should equip a robe from the recommend window and assert that a TipLabel shows a positive increase.